When the score board shows at the end of a level, the music should go quiet. When the next scene loads, its music should play again, unless the player has muted music themselves. Today the board's mute carries over into the next scene, so the game stays silent after a level ends.

The end-of-level test runs twice, with a different killingPoints each run. It stops the player with a single Engine.Frame() and then checks that the player is inactive. Nothing in it looks at the music. The fix lives in GameManager: it calls SoundManager.instance.UnMute() before it starts the scene's main-screen or level music. I do it there rather than in the board, because the board never sees the next scene load, and GameManager runs in every scene. What I still need to confirm is that UnMute respects a mute the user chose, so a user's mute survives.

The test has to pin down three things. First, Scene.Music.mute is true once the board is active. Second, after loading scene 2 and running two frames, the music is playing. Third, mute equals run == 1: the first pass is unmuted, then ToggleGameMusic mutes it for the second pass. I also replace the one-frame player check with Scene.Until, so the test does not depend on exact frame timing.